The product import page keeps the path of the uploaded temporary file in session under a key typed as a literal string in each place that reads or writes it: upload, restart, the duplicate check, the main import and the helper that reopens the file. If one spelling drifts, a step quietly gets no file back and the import breaks in ways that are hard to trace. The key should be defined once, so every step of the import is sure to find the same uploaded file.

Right now the upload handler saves the posted file to Path.GetTempFileName() and stores that path in base.Session["ImportProduct"]. The same literal shows up again in cmdRestart_Click, which deletes the file and clears the entry. It also appears in cmdDuplicate_Click and in OpenFileUploaded, both of which call File.Open on it. Finally it appears in the import path, which reads it into fileName and checks File.Exists before it goes on. That makes six separate copies of one magic string, all of which have to agree.

I want every one of these to go through a single named key, ImportFile. If it is not already declared in this class, I add it next to the other fields. A constant is better than leaving the literals in place and adding a comment, because a later rename or typo then becomes a compile error rather than a silent null from the session. I am not wrapping the session access in a property for now. Replacing the key on its own keeps the change small, and each caller keeps its current is-string or as-string handling.

One thing to watch is the value given to ImportFile. If it differs from "ImportProduct", any session that is in the middle of an import when this ships loses its path. The import step already reports "Le fichier n'est plus disponible, recommencer" when the file is missing, so that case shows a message. I still need to look over the rest of the file for any other use of the old literal. A test should upload a file, then run the duplicate check and the import, and confirm they read the same path. It should also confirm that restart deletes that file and clears the session entry.